The call that builds the shrunk profile surfaces wraps its lambda in an explicit `SurfaceItemContainer<EdgeSectionRelation>.ShrinkDistanceProvider` construction. The wrapper adds noise to code that is already hard to read. The call should pass the lambda directly, with the same shrink distance for each surface item.

Right now `surfaceItemsInsertion.CloneShrinked` gets a lambda wrapped in `new SurfaceItemContainer<EdgeSectionRelation>.ShrinkDistanceProvider(...)`. For each surface item, the lambda builds a `SectionGeometryAxisGenerator` from `surfaceItem.Parameter.RelatedSectionSide` and returns `AxisVertical(ProfileUsageType.ReferenceConstruction)`. The `ShrinkDistanceProvider` name suggests it is a delegate type. If so, C# converts the lambda to it implicitly, and the explicit construction is redundant. Passing the bare lambda keeps the same body and the same result but removes a long generic type name. The comment above the call already explains what the shrink does.

I still need to check that `CloneShrinked` has a single overload taking a delegate. If another overload accepts a different delegate or a `Func`, the lambda could become ambiguous or bind to the wrong overload. No other code needs to change. A test should confirm that the profile surfaces still come out shrunk by the vertical reference-construction axis distance of each item's related section side.